The generated binding methods write their null checks in two different ways. Some, such as HttpRequest's Receive overloads taking a File or a PrintStream, cast the argument to object before comparing it with null, and others do not. I want one plain, consistent form of null check across the bindings so the generated code is easier to read, review and compare. Behaviour must not change.

Today Receive(Java.IO.File) and Receive(Java.IO.PrintStream) test (object)file == null and (object)output == null. A null argument becomes IntPtr.Zero, which Java receives as null. Otherwise the argument's Handle is passed. The same pattern appears in the Persistence, Settings and Answers bindings. There, one comment says the cast keeps the null test from using any == overload on the wrapper type. That is the only thing the cast does, so dropping it is correct only if File, PrintStream and their Java.Lang.Object base define no operator== that treats null differently. I believe that holds, but I still need to check it before relying on it.

I am using plain == null rather than "is null" because it matches the other bindings changing with this one. The point of the work is one uniform form. Neither branch changes: a null argument still sends a zero handle, and a non-null one sends its Handle without freeing it. The comment that explains the cast has to go wherever the cast goes, or it would describe code that no longer exists. A test should check that Receive with null reaches Java as a null reference, and that Receive with a real File or PrintStream passes that object's handle.